When the bounded Poisson draw hangs on a NaN mean, the guard in the random-functions test occupies a shared thread-pool worker indefinitely. The test should still fail within its time limit without tying up resources other tests rely on.

The test currently runs F.Random_Poisson(double.NaN, 0, 10) through Task.Run, waits up to ten seconds, and then reads Result. If the function never returns, the wait fails and the test reports the message, but the loop keeps spinning on a thread-pool worker for the rest of the run. xUnit probably runs other test classes in parallel on that same pool, so one hung draw can steal a worker and slow or starve unrelated tests. A timed wait on a Task cannot cancel or reclaim that worker.

I want a dedicated System.Threading.Thread with IsBackground set instead. A stuck background thread stays isolated from the pool and does not keep the process alive at shutdown. Join with the same ten-second limit replaces Wait, and the result is written to a captured local instead of read from Result. The assertion still expects NaN; xUnit's double comparison treats NaN as equal to NaN, so Assert.Equal still holds. No other code needs to change.